Playing the wire level and the clock level a second time in one session misbehaves. State kept from the first round is still there, so replayed wires act as already joined, and the clock screws start out being tightened instead of being taken out. Each round should start fresh.

GameManager outlives scenes, so anything it holds carries over into a replay. In ClockRepairScript.Start I already reset screwCount to 0. isScrewTightning keeps whatever value the first round left behind, and that round ends in the tightening phase. A second visit to the clock therefore probably treats the screws as going back in, when the player should be unscrewing them first. The fix is to clear isScrewTightning in Start next to screwCount. Start is the one place every round passes through. Resetting it where the round ends would miss any route that leaves the scene another way. The wire level's starting script has the same problem with its per-colour flags, so it needs a matching Start that clears them all.

The test should play the wires once, then reload level 4 and do a bare release. That release must not load the clock again, so three "level 6" loads are expected in total: the first round's end plus the two explicit loads. It should also run the screws, reload level 6, drag tool8 to the board, and check that screw1 comes out (angle -360, off the board) rather than being driven back in. The test reuses Level4Tests.colours, so that array has to become internal.